When the activity import request to the server fails outright, for example with no response or a network error, the import page gets stuck showing the importing state and the user sees no error. The failure should appear as the import error, the same way server-reported problems already do.

StartImport is an async void method. It sets Importing to true, posts fileImport to api/activities/import, and reads the response body as the result text. The existing comment says the server returns an empty body on success, so any text is shown as an error. If PostAsJsonAsync throws, such as on a network failure or timeout, nothing catches it. Importing never goes back to false, and because the method is async void the exception gets past the caller. Blazor probably can't report it meaningfully at that point, so the page is left spinning.

I'll change the method to return Task so the framework can await it. I'll wrap the request and the body read in a try/catch, and use the exception message as the result. The rest of the method then runs as it does now: it resets Importing and shows the text through the same error path. A test should make the HTTP call throw and check that Importing ends false and the exception message is displayed.